When a visitor fouls the home carrier and wins the ball in the tackle, home can lose the free kick it is owed. The visitor starts play again on his own at about the moment the free kick's scene loads, so the foul goes unpunished. The free kick should take over before the visitor can restart play, whoever ends up holding the ball. A foul should always give the fouled side its set piece.

Today `Camera.reloadScene` only records `calledScene` and sets `timeToReload` to 4. `Update` calls `trueReloadScene` when that delay runs out. The foul helper's comment says a visitor who wins the ball restarts play himself after 4 s, so his restart and the scene load land at the same time. The existing tests avoid the clash: a visitor slides from 1.2, out of the carrier's reach, so home keeps the ball. That hides the bug rather than testing it. The fix belongs in the scheduling. I am cutting the delay to 3 seconds so the free kick scene loads before the visitor's 4 s restart. The alternative is lengthening the visitor's own restart timer. Its source still needs a look, and moving it would probably change how open play feels elsewhere. A shorter scene delay also affects every other scene scheduled through `reloadScene`, so those paths still need checking.

The `Foul` summary has to lose the visitor caveat: from 1.2 the carrier keeps the ball, from 0.5 the slider takes it. A new test sets the visitor's `blockedFor` to 0 so his own positioning doesn't stop him keeping the ball. It fouls from 0.5 and checks that the slider owns the ball after one second. After four more seconds, `Scenes.bKick` should be set, `Score.bCanPlay` cleared, and the "shoot" texture drawn. After a touch and a run, the last action should be "kick" by "home", with no errors.